In the Pai Gow banker-share chooser, the test accepts any share between 110000 and 120000. That is loose enough to hide the amount sent differing from the amount the chooser displays. The test should require the exact amount, and the chooser's label should match what is sent.

Right now the test opens PartBanderSelectChips, clicks addBtn once, confirms, and waits for part.Statue to become 1. It then only checks that GetChipsByUid for the player falls between 110000 and 120000. A share that drifts from what the player saw on screen would still pass, for example one extra step or a value computed separately from the label. The thing that matters to the player is that the amount sent is the amount shown. So I capture chooser.chipsLabel's UILabel text before confirming. Then I assert that the share is exactly 110000 after one add. I also assert that the captured text equals the localized "part_label_chuci" prefix plus NumberUtil.formatAddDou of the share.

Comparing against the formatted share, rather than hardcoding a display string, keeps the check tied to the chooser's own formatting. It also ties the check to the actual value received. I read the label before the confirm click, because the chooser may close or change afterward. If the chooser code computes the sent value and the label text separately, it probably needs a look so that both come from one source.